Several service and repository methods map or query a result, assign it to a local variable, and return that variable on the next line. In the site-format-size service this happens in the get-by-id, get-all and by-site-format lookups. The extra locals add noise and make these small methods harder to scan. I want them to return the mapped value directly, with no change to behaviour, return types or null handling.

In the site-format-size service, three methods follow the same pattern. The by-id lookup, the get-all lookup and the lookup by site-format id each call Mapper.Map to get a DTO.SiteFormatSizeDTO.Result.Administrator or a list of them. Each stores the result in a local named siteFormatSizeDTOResult and then returns it. The local is never read again, so it only lengthens the method. I will return the Mapper.Map call directly. The if/else around the null checks in the first two methods stays as it is. So does the ServiceException thrown in the by-site-format method before the repository call. The mapped type and argument are unchanged, so nothing observable shifts. This includes whatever the mapper gives back for a null or empty list in the third method.

I am not changing the structure any further, for example by collapsing the null checks into ternaries. That would mix a behavioural review into what should be a pure cleanup. The same temp-then-return pattern appears in the site-prospect, site-format and aggregated-ad-display services and in the format and format-size repositories. I am tidying those the same way so the codebase stays consistent. No test should need changing. The existing tests for these lookups should still pass, including the null-id exception and the null returns for a missing entity.